Profile ops that carry arrays of long values lose precision: large IDs or timestamps come out wrong on the server because they pass through float. Op names can also serialize wrongly on machines with some system locales. Both should serialize exactly, independent of culture.

When an array value's element type is long, the serializer casts it to float before adding it to the JSON array. A float has a 24-bit mantissa, so any long above about 16 million gets rounded. That silently corrupts IDs or epoch-millisecond timestamps. I want a numeric node whose value is set directly from the long. So I build a JSONObject of Type.NUMBER and assign n from the long rather than go through the float overload of Add. I still need to check what type n is in our JSONObject and how it prints, because if n is itself float or double, precision stays limited.

Separately, the op name is made with ToLower(), which follows the current culture. Under a Turkish locale, an enum name containing "I" would lowercase to a dotless ı and produce a bad "$…" op. ToLowerInvariant fixes that. Tests should round-trip a long such as 2^53−1 in an array, and check op names under a tr-TR culture.